The remoting custom-errors setup fails on Mono. There the reflection lookup of the internal remoting configuration handler finds nothing, and the code then dereferences that null result and throws. Remoting errors should reach clients in full on Mono as they already do on the .NET Framework.

Today the method gets the assembly that defines RemotingConfiguration. It looks up System.Runtime.Remoting.RemotingConfigHandler and CustomErrorsModes by name, reads the static _errorMode field and the Off field, and sets the handler's mode that way. The existing comment already accepts that this throws if a framework build renames the type or field. On Mono the handler type probably does not exist, so GetType returns null and the GetField call on it throws a NullReferenceException. I'll check for a null handler type and, in that case, set the public RemotingConfiguration.CustomErrorsMode to CustomErrorsModes.Off and return early. On Mono that public setting does the same job.

I prefer this to swapping the reflection out entirely. The .NET Framework path stays exactly as it is, and the comment explains why the framework uses the internal field. A null customErrorsModes, or a null field while the handler exists, will still throw as before. That is intended. I'm also dropping the unused Melretro.SharePoint.License using. A test should pin that, when the handler type is missing, the call doesn't throw and CustomErrorsMode ends up Off.